Every call that builds a standard currency list-view column has to spell out the same trailing values, null and double.NaN, even though nearly no caller wants anything else. I want those trailing values to be implied, so the column setup code is shorter and reads more clearly.

Today this view builds its BalanceTotal column by calling Setup.AddListViewStandardCurrencyColumn with a static mode, header text, alignments and binding path, followed by null and double.NaN. Those last two are probably a converter or format hook and an automatic width, where NaN means "size to content". The same pair is repeated in many screens: accounting, invoices, maintenance and purchase orders. LogActivity.CreatedBasicLog has the same pattern, with callers passing string.Empty placeholders. The noise hides the arguments that actually differ between calls.

Rather than add overloads, I plan to give the helper defaults that equal exactly null and double.NaN. Existing calls then keep compiling and behave the same, and call sites can simply drop the trailing pair. The main risk is a default that differs from what callers pass today, which would quietly change column width or formatting. A test should check that a column built with the defaults matches one built with null and double.NaN passed explicitly.